The company position page mishandles qualifications. When preferred-major settings are saved, only one record's values are written, repeatedly, instead of each record's own values. When qualification filters are built from the formal qualifications repeater, every row ends up carrying the last row's selections. The qualification-loading code sets degree details on an object that is never tied to the current qualification. Also, achievement text that contains markup characters does not display as literal text. Each qualification row should be read, kept and saved on its own, and achievement text should appear exactly as entered.

In the two loops that call UpdatePositionQualificationFiltersPrefMajorInfo, the index walks over arrPositionQualificationFilters, but objPositionQualificationFilters is never reassigned inside the loop. Every call therefore sends whatever object the variable held before the loop, count times. In the formal qualifications loop, objPositionQF is probably created once outside the loop and then filled in and stored for each repeater item. If so, the array holds many references to one instance, and all of them show the last row's checkbox values. The qualification-loading loop is similar: it writes DegreeName and related fields onto objPositionQualifications without first pointing it at objQual. That object is then either stale or never set at all.

My fix is small and local. At the top of each save loop I cast arrPositionQualificationFilters[index] to PositionQualificationFilters and assign it to the loop variable, so each update uses that element's Sid, IsPrefMajor and PrefMajor. In the repeater loop I create a new PositionQualificationFilters at the start of each iteration, so every row gets its own instance. In the qualification loop I assign objQual to objPositionQualifications before the field assignments. Those assignments then become mostly redundant, but I leave them in place so the change stays narrow. I could rewrite these as foreach loops, but keeping the existing index loops avoids touching the surrounding count logic.

For the achievement label, I pass strAchievement through HttpUtility.HtmlEncode before BuildLabelControl, so characters such as angle brackets and ampersands show as text. I still need to check whether BuildLabelControl or any caller already encodes, to avoid double encoding. Tests should save two or more filters with different PrefMajor values and confirm each record keeps its own value. They should confirm repeater rows with different checkbox states produce distinct objects. They should also confirm an achievement containing markup characters renders as literal text.